Our forms spell the OleDb types three different ways. Some write the full System.Data.OleDb name, some write a half-qualified OleDb prefix, and a few files mix both. The database-manage form uses the OleDb prefix everywhere it builds a data adapter. This makes the data-access code noisy and hard to scan. It also leaves no house style for new code to follow. I want every form to refer to OleDbDataAdapter, OleDbConnection, OleDbCommand and OleDbType by their short names, consistently. Nothing should change at runtime: the same queries, grids and reports should behave exactly as before.

In this form, OleDbDataAdapter is written with the OleDb prefix in five places. These are the table list read from MSysObjects, the record grid for the selected tb_name, the Button3 handler that declares dg and calls FillSchema, and iniDataGridView. That prefix only resolves because System.Data is imported at project level. The other forms do the same job differently: frmPatient uses the full System.Data.OleDb path, frmRundspReport mixes both, and frmAcquisition and the other report forms use the short prefix on OleDbCommand, OleDbConnection and OleDbType. Nothing is broken; the code just reads three different ways for one namespace.

I'm dropping the qualifier entirely rather than standardising on the full System.Data.OleDb path. The full path would make the long adapter lines in frmPatient even longer, and the rest of the code already uses short names for DataSet, DataTable and DataColumn. For the short names to compile, System.Data.OleDb has to be in scope in every file touched. That can be a file-level Imports or a project-level import. I still need to check which one exists, and add it where it is missing, for this form and for frmPatient, frmRundspReport, frmDisplayResultReport, frmDiagnoseReportPrint and frmAcquisition. I also need to confirm that no other imported namespace exposes a type with the same short name, such as OleDbType or OleDbCommand. A clash would turn the edit into an ambiguity error.

This is purely a naming change: no SQL text, parameter binding or connection handling moves. The test is that the project builds cleanly. A quick smoke run should also show that the table list still populates from MSysObjects, that selecting a table fills dgRecord, and that the Button3 path still gets the primary key through FillSchema with SchemaType.Mapped. The reports should still bind their positional "?" parameters.